Scripts cannot build joints. The revolute, spherical, distance, pulley and D6 joint description wrappers have no public constructor, so a script has nothing to fill in and pass to joint creation. Scripts should be able to create each of these descriptions with a plain `new`, and get sensible defaults that match the physics SDK's own. The nested limit, spring and motor descriptions reached through a joint description must edit the joint's own memory and must never free it. Calling SetToDefault on a limit pair should actually reset both its ends.

Right now MNxJointDesc has only an empty internal constructor, so m_jointDesc is only ever set by some internal path. The derived classes read and write fields at fixed byte offsets from that pointer, for example the projection mode at +168 on the revolute description. Nothing lets a script allocate a native NxJointDesc of the right kind and size. The small descriptor wrappers (MNxSpringDesc, MNxMotorDesc, MNxJointLimitDesc, MNxJointLimitSoftDesc and the two pair types) always allocate their own block and delete it in FreeDescriptor, which runs from the finalizer. If a getter such as the revolute Limit or Motor wraps a pointer into the middle of a joint description, that wrapper's finalizer will later delete memory it does not own. SetToDefault on both pair types is currently empty.

I'll add an internal base constructor on MNxJointDesc that takes the joint type and the total native size. It allocates with Module1.@new, stores the type, and applies the NxJointDesc defaults: localNormal1/2.x and localAxis1/2.z set to 1, maxForce and maxTorque set to float.MaxValue, and jointFlags set to visualization (2). Each kind then gets a public parameterless constructor that passes its type and size: revolute is 1 and 172, spherical 3 and 204, distance 6 and 132, pulley 7 and 148, D6 9 and 212. Each constructor also sets the defaults specific to its kind. Revolute resets Limit and Motor and sets the projection distance to 1 and the angle to 0.0872. Spherical writes 1 at +116, sets the projection distance and resets both limits. Pulley sets stiffness and ratio to 1. D6 frees all six motions. I'm choosing a single size-parameterized base constructor over per-class allocation so the shared header defaults live in one place.

The kind-specific fields start at +108. I'm relying on the allocation coming back zeroed, so anything I don't set explicitly stays zero. I need to confirm that Module1.@new really zero-fills. If it doesn't, I'll have to clear the block myself, or fields like the D6 drives will hold garbage. I'm also adding a private helper that deletes m_jointDesc and nulls it. Its name, ibg, is unclear. Wiring it into a finalizer or dispose path still needs a look.

For the nested descriptors, each wrapper gets an internal constructor that takes a raw pointer and sets a needToDelete flag to false. FreeDescriptor returns early when the flag is false. I prefer this to copying the nested struct out and back in, because writes through the returned object should land directly in the joint description. The getters probably need to switch to these constructors; I'll check each one. One edge case: the wrapper holds no reference to the owning joint description, so if the owner is collected and freed first, the inner pointer dangles. That part of the lifetime is not handled by this. Pair SetToDefault will call Low.SetToDefault and High.SetToDefault, and it relies on the Low and High getters returning non-owning views.

MNxActor's constructor now takes NxActor*, while the joint and spring-damper descriptor fields are stored as uint. So the actor getters and setters on MNxJointDesc and MNxSpringAndDamperEffectorDesc need explicit casts in both directions. That only works on 32-bit pointers, which the uint fields already assume. The projection-mode getter just gets clearer parentheses. Alongside this, a factory entry point for creating a spring-and-damper effector from its description is being added elsewhere.

Tests should construct each joint description kind and check the type, the header defaults and the kind-specific defaults. They should read Limit.Low and Limit.High after SetToDefault. They should modify a nested limit through a joint description, force a collection, and check that the joint description is still intact and not double-freed. Finally, they should round-trip Actor1 and Actor2, including null.